The designer setup for the SO8 tool form in Vendor.DriveServiceTool.SO8.Tools still sets the motor, encoder and motor brake data-set selectors to the old product-prefixed DataSetDataType values: AlveroMotorData, AlveroEncoderData and AlveroMotorBrakeData. The enum in DataSetSelectorX now uses neutral names. Because of this the form no longer builds or shows these panels. The three panels should again select motor, encoder and motor brake data sets as before, under the current names.

The form's InitializeComponent gives each of the three DataSetSelectorX panels a DataType from the nested DataSetDataType enum: _panel_MotorData, _panel_EncoderData and _panel_MotorBrake. The values it uses carry an "Alvero" prefix and a "Data" suffix. The selector's enum probably names these kinds Motor, Encoder and MotorBrake now, so the old member names no longer resolve. The fix is to point each panel at the matching new member. The other settings near them stay as they are: _FileExtension, _PartialPathHideLevel, _ShowPartialPath, ApplyResources and Name.

I could add aliases to the enum so the old names keep working, but that would keep the product-specific names alive in a shared control. This is designer code, so the simplest and most honest change is to set the values in place. I should also check that the designer round-trips them without trouble.

What else needs attention: other forms in the project probably use the old DataSetDataType names too, so I should search for the Alvero-prefixed members before building. I should also make sure that any saved settings or resources which stored the enum by name still map to the right kind. A test should build this form and check that each panel's DataType is the intended one: Motor, Encoder and MotorBrake. That guards against a swap between the motor and motor brake panels, which have similar names and are easy to confuse.